The configure-events wizard pages still use old names for log categories and wizard button states. They need to match the current logging and wizard API so the pages keep building, errors are logged under the right category, and the OK button still disables during writes.

In this discrete-events page, the null-controller guard and the failed-write branch both log with LogType.Error. Before a pending write, the page calls SetActionButtonState(MethodPageButtonState.OkDisabled). The sibling pages use the same pattern, and some also use CancelEnabled and DoneEnabled. The log category and button-state values these pages rely on have probably been reshaped elsewhere. Application is now the category for these messages, and the button states are expressed as Disabled, Next and Finish. So the old names no longer fit.

I am keeping this a like-for-like rename: OkDisabled becomes Disabled, CancelEnabled becomes Next, and DoneEnabled becomes Finish. Every _Log.Error call moves to LogType.Application. The control flow, the BadStatusAbortPage fallback and the callback handling stay untouched. The risky spot is CancelEnabled turning into Next: I still need to confirm that Next offers the same buttons, since the comments describe only Cancel being offered. The change has to cover every configure-events page together. A test should check that OK stays disabled while the write is pending, and that a failed write adds BadStatusAbortPage.